Right-clicking a map set in the browser's tree opens its context menu (Define default tracks…, Export, Properties...) a search box's height above the mouse, not at the cursor. The menu should open exactly where the user clicked, so it looks correct and no option is misaligned.

Right now, when QuickSearchTreeEx sees a right mouse button on a node, it focuses the node with handleTreeSelection turned off. It then raises OnNodeRightClick and passes the MouseEventArgs exactly as the inner treeList received it. That puts the mouse location in treeList coordinates. A handler that opens its menu relative to the QuickSearchTreeEx control gets the wrong origin. The list sits below the search box, so the menu lands that far too high. I could have each handler convert the point itself, but every handler would have to know about the inner list. It is better to convert once here: map e.Location through treeList.PointToScreen, then PointToClient, and build a new MouseEventArgs that keeps Button, Clicks and Delta the same.

NodeRightClickEventArgs's doc comment needs to say the mouse args are in the tree control's coordinates. The comment at the call site should say the same. A test should send a right mouse-up to a map set node, find the visible ContextMenuStrip, check that its last item is "Properties...", and check that its Top equals the click's screen Y.